The cashier page crashes while rendering if there is no current order yet, because it reads the order's payment list without first checking that the order exists. The page should simply render with no clear-all button and an empty received-payments list until an order is loaded, rather than throwing.

In the render code, two checks read `orderObject.Pays` directly. The first is the `IEnumerableExtend.IsNullOrEmpty` check that controls whether the clear-all "delete-btn" div appears. The second is the null check that wraps the `foreach` over the payments in the "received-list" element. Both of these already handle `Pays` being null. Neither handles `orderObject` itself being null, so a render that happens before an order is assigned throws a NullReferenceException. I plan to change both reads to `orderObject?.Pays`. A null order then yields a null list. `IsNullOrEmpty` treats that as empty, which probably means it returns true for null, though that still needs a check, so the button is hidden. The list guard skips the loop, and the `foreach` itself can keep using `orderObject.Pays` because it only runs once that guard passes.

I prefer this over forcing `orderObject` to be non-null at initialization. It keeps the fix local to rendering and matches the empty-state behaviour the comments already describe. Other reads of `orderObject` elsewhere in the page should still be checked. A test should render the page with a null order and confirm it does not throw, with no delete button and no payment rows. It should also confirm that an order with payments still shows both.